The station-search code uses misleading names. The autocomplete filter is called SearchCountry, and the shared parameter that carries the chosen station between pages is called SingleRouteNumber. Rename them so they describe what they hold and do. Behaviour must stay exactly the same. This keeps the next maintainer from confusing a station with a line number.

In this page, the AutoCompleteBox txbBusStation uses FilterMode="Custom" and hooks a filter named SearchCountry. That filter is a case-sensitive prefix match over station names, so it has nothing to do with countries. When the user's text matches exactly one station, the code writes that station name into CommonParameter.SingleRouteNumber before building the BusLineQueryParam. The receiving page even carries a comment admitting that its routeNumber field holds a station, not a line number. CommonParameter also has a separate RouteNumber property, and that makes the confusion worse.

I'll rename the filter to SearchStation and the property to SingleSearchedStation. This is a pure rename; I'm not adding a comment to excuse the old name. Every reader and writer has to move together, or the build breaks. That means the CommonParameter field and property, the station-to-station page's two filter hookups, the select-station list, the history handler that navigates to ZDSearchBuslineListPage, and that page's field, which becomes stationName. Since filter logic and data flow stay untouched, the check is behavioural. Selecting a station, whether from search, the list or history, should still list the lines passing through it and pass the right StationName onward.